The numeric fields on page 2 of the PIT-D form (lines 23 to 35) are tied to a field-type value, `Double`, that is one of many overlapping numeric and text types scattered across the forms. Other forms use `Number`, `Decimal`, `Zl`, `Numeric0`, `Numeric2` and more for much the same purpose. These amounts should use the shared general-number type that the other forms are moving to, so every form parses and formats plain numbers the same way. The page should otherwise behave as it does today, with the same fields, validation and stored user text.

Page 2 of PIT_D handles thirteen numeric fields, P_23 through P_35. The type appears in three places. The field-definition list formats each value with `ToString(FieldType.Double)`. The setter switch parses incoming text with `new NullableDecimal(FieldType.Double, value)` and stores the raw text in `_p_NN_user` alongside it. The update list built after an edit formats the values with `ToString(FieldType.Double)` again. In all three places the field type is the only thing that decides how these values are read and shown.

The underlying problem is the `FieldType` vocabulary, not this page. Across the forms, the same kind of value is labelled `Double`, `Number`, `Decimal`, `Zl`, `Numeric2` and so on, and `PesColected` and `NrStrony` are page-specific names. The wider effort collapses these into a small set of general kinds: a generic number, currency, integer and generic text. Once that set exists, `Double` no longer says anything this page needs, and it probably stops being a valid choice once the old members are retired.

I am choosing `GenericNumber` for PIT_D page 2, not `Currency`, even though another form moves its own P_23 through P_37 from `Decimal` to `Currency`. That other form had already marked those values as amounts. Here the old type was `Double`, which stood for a plain number with no money formatting, and `Number` in another form is also becoming `GenericNumber`. Keeping the meaning the page had means picking the general number kind. Switching to currency would change how values appear and what input is accepted. I still need to check whether `GenericNumber` formats a given value exactly as `Double` did, because the shared formatter decides that.

The main risk is the parse and format paths drifting apart. If the setter parses with one type while the definitions or the update list format with another, a value could be entered, parsed one way and shown back differently. So all thirteen fields switch together in all three places. The `_p_NN_user` assignments, the `_Validate()` calls, the field-name constants and the list capacity of 13 stay as they are. Empty input still goes through `NullableDecimal`, so a blank field should stay null under the new type, but I want to confirm the generic parser treats blanks and separators as `Double` did. Input with a comma decimal separator is the case most likely to differ.

Beyond this page, the same substitution has to run through every form page and anything that switches on `FieldType`. That covers the formatting and parsing inside `NullableDecimal` and any input masks or UI hints keyed on the type. Whether `Double` and the other old members can then be removed from the enum depends on every use being gone, which the build will confirm.

For tests, I want a round trip for at least one field on this page. Setting "23" to a typical value, a value with a fractional part and an empty string should store the expected `P_23` and set `_p_23_user` to the input text. The definitions list and the update list should then render the same string for that field. A check that both lists still hold thirteen entries in order 23 through 35 guards against losing a field in the edit.